Filenames, timeouts, name rules and other fixed values such as the settings file name, log file name and CSV file name are written as literals across the patcher core. Each one should be defined once, so that renaming a file or changing a limit is a one-place edit and the places that use it cannot drift apart.

This class builds its paths from literal strings. SettingsPath joins ConfigDir with "settings.json", LogPath with "patcher.log", and LocalCsvPath with "nordero_filelist.csv". That last name also appears where the downloader builds the asset URL. The local copy and the remote asset have to match, so if either literal changes alone, the patcher quietly writes or reads the wrong file. The same kind of duplication exists elsewhere: the "_nordero.ini" suffix, the minimum name length of 4, the 120-second HTTP timeout, and the default log split size of 100. I want one static class of constants in the core namespace that every site reads from.

I am keeping the property shape and Path.Combine with ConfigDir exactly as they are, and replacing only the literals. Callers see the same values. I am not moving these names into settings, because these are fixed protocol values, not user preferences. A test should check that SettingsPath, LogPath and LocalCsvPath still end in the same three filenames as before, and that the local CSV name equals the one used to build the download URL.